The view code doesn't compile against the current model and type definitions. It still uses the old document type names, `DocumentType.Shortened` and `DocumentType.General`. It uses the old cursor names, `CursorType.ArrowCursor` and `CursorType.IBeamCursor`. It also imports a helpers namespace that the file no longer needs. The view should build cleanly and keep its behaviour: the same document kind chosen from the shortened-format-tags preference, and the same arrow/I-beam cursor switching.

Today the view's constructor creates its initial `Document` by picking `DocumentType.Shortened` or `DocumentType.General` based on `KezaPreferences.UseShortenedFormatTags`. The `alwaysShowArrowCursor` setter asks `KezaWrapperView.SetDefaultCursor` for `CursorType.ArrowCursor` or `CursorType.IBeamCursor`. These enum members have been renamed alongside the wider namespace and model cleanup. As I understand the renaming, shortened maps to `CompactMarkdown`, general maps to `Markdown`, and the cursor values are now plain `Arrow` and `IBeam`. I'll rename the references rather than add aliases in the enums, so the old names don't linger. The preference check and the explicit `false` for `isSingleLine` stay as they are, even though the constructor now defaults that parameter.

The `Ss.Common.Helpers` using appears to be dead. I should confirm that nothing else in the file resolves through it before I drop it. Other call sites of the old enum names probably need the same rename. A quick test should check that a new view's `DocumentType` follows the preference, and that toggling `AlwaysShowArrowCursor` sets the arrow cursor when true and the I-beam when false.